The standard condition for the one-line completed-product production detail report (完成品別生産明細表, １行形式) is named without the full-width space that the other one-line report names carry. Its name should match the expected form, so that looking it up or picking it by name finds the right standard condition.

Today C_DEFAULT_JOKEN_KAN_1 is "完成品別生産明細表(１行形式)" with no space. DEN_1 and BHN_1 both have a full-width space before the parenthesis. Condition names are probably used as keys, not just labels: GetJokenNo finds a user condition by matching UNYO_VAL in C15_UNYO against the name. The production detail screen also probably lists and picks the standard conditions by name. If this one name differs by a single space from the form used elsewhere, comparisons fail without any error. Changing the string once at this constant fixes every place that refers to it, which is better than patching each comparison.

C_DEFAULT_JOKEN_KAN_2 keeps its spaceless form. I still need to check that it really is meant to differ and that it does not need the same change. Two other things need a look. Saved or reported data may hold the old spelling. A user condition saved under the new name would also collide with this standard name. A test should confirm that choosing this standard condition loads the one-line completed-product layout.